Two drive browser tests can pass without proving what they claim. The selection test counts the `OnDriveSelected` event as raised as soon as `SelectedDriveAllSettingsKVP` is non-empty. Settings left over from another drive would satisfy that. The settings-update test waits for a `DriveList` entry with the new address and name. The drive info object the test edited itself would satisfy that too. Each test should only pass when the browser really shows the selected drive's own settings, or really gets a fresh reply from the drive after the update.

Right now `SelectingADriveListsItsSettingsAndRaisesOnDriveSelected` waits for `fixture.Drive1`. Its handler sets `raised` whenever `SelectedDriveAllSettingsKVP.Count > 0`. That check says nothing about which drive the settings belong to. Stale contents from an earlier selection would count as success. I'll make the handler look for the exact pair "MacIdString" with the expected drive's MAC in the settings, built as a `KeyValuePair<string, string>`, which needs `System.Collections.Generic` imported. Once `raised` is pinned to that pair, the separate MacIdString assertion after the event repeats the same check, so I can drop it.

I'll switch the test to `Drive2`, the drive the update test already uses. The expected values become "Drive2" and "127.0.0.3". Subnet stays "255.0.0.0". The test still asserts FileBrowserSupported is "True", and the comment next to that assertion ties it to firmware 1.12. I still need to confirm that Drive2's simulated drive reports that same firmware and subnet, or those assertions will be wrong.

In the update test, the code sets fields on `drive` before calling `UpdateDriveSettings`. That is at least `Gateway`, and probably the IP address and name too. If the browser keeps that same object in `DriveList`, the `WaitFor` predicate matches it right away, whether or not the drive ever answered. Adding `!ReferenceEquals(d, drive)` makes the wait hold out for a separate entry carrying the new address and "Renamed". That is real evidence of a new reply. I'll add a short comment saying so, because the reference check is easy to misread.

The later assertions on `Drive2.IpAddress`, `Gateway` and `SettingsSaved` stay as they are. One thing to check: whether the browser replaces entries or updates them in place when a reply arrives. If it updates in place, the new predicate would never match and the wait would time out.